A draw added with Aggiungi for a new date cannot be found by absolute index until the archive is saved and reloaded. After Rimuovi leaves a gap, OttieniEstrazione rejects valid higher indices and fails on the missing one instead of returning null. The HTML table output also closes only one row. Index lookups should work right after add or remove, and every table row should be closed.

Right now Aggiungi puts a draw for a new date only into _estrazioniPerData. It never sets an IndiceAssoluto and never puts the draw into _estrazioniPerIndice, so OttieniEstrazioneRuota(2, …) on a freshly added draw finds nothing. OttieniEstrazione assumes the index keys are exactly 1..Count. It checks the range and then reads the dictionary directly. Once a removal leaves a gap, which Rimuovi(2) on three draws probably does, two things break. Index 3 falls outside 1..Count and returns null even though it holds a draw. Index 2 passes the check but is missing from the dictionary, so the lookup throws instead of returning null.

For new dates I give the draw the highest existing index plus one and register it in _estrazioniPerIndice. Count+1 is the obvious alternative, but with a gap it could collide with an existing key. DefaultIfEmpty(0) makes the first draw in an empty archive get 1. The update branch for an existing date keeps its identity, so its index does not change. Lookup becomes a TryGetValue, which gives null for any absent index without a separate range check. In the HTML builder, the "</tr>" sits after the row loop, so only the last row gets closed. I move it inside the loop.

Tests should pin down three things. After Aggiungi, index 2's Bari numbers are readable. After Rimuovi(2), index 2 is null and index 3 still returns the 2026/01/08 draw.